When a spin wheel reward gets converted, the replacement reward is built with the Gold type, but the amount that follows is a card count taken from the chest definition's common cards. The converted reward should carry the Cards type so its type matches what it actually grants.

In SpinWheelPopupContentView, two branches replace the rolled reward with a new SpinWheelReward. One runs when a chest definition is present, and the other runs when GetTimeTillNextEnergy() returns 0. Both build the new reward with RewardType.Gold, using 9000 or 10000 as the value and keeping the original prob. They then pass the chest definition through ThisIsTerrible. In the energy branch, the amount is set to chestDefinition.commonCards.to. So the reward is labeled as gold while its amount comes from card data. Anything that branches on the type, such as display, granting or analytics, probably treats it as currency.

I'm changing only the type argument to RewardType.Cards in both constructors. I'm leaving the 9000/10000 values, the prob, the true flag and the ThisIsTerrible calls as they are. The `level++ > 1` comparison stays untouched, even though its comment describes the second converted chest differently from how that comparison actually behaves.

I still need to check that whatever consumes a Cards-typed SpinWheelReward handles these values sensibly. A test should assert that both conversion paths produce a Cards-typed reward, and that the energy path's amount equals commonCards.to.